The ProcessMsg event on DBAccess is declared with a long hand-written add/remove pair. It wraps a private backing delegate in Interlocked.CompareExchange loops. That pulls in System.Threading only for this one event and makes the class hard to read. It does nothing that an ordinary C# event declaration doesn't already do. Please reduce the event to the normal idiomatic form. Subscribers must still attach and detach the same way, and OnProcessEvent must still raise it with the same arguments.

Right now DBAccess keeps a private processMsgHandler field. It exposes ProcessMsg through custom add and remove accessors. Each accessor loops over Delegate.Combine or Delegate.Remove and swaps the result in with Interlocked.CompareExchange until the swap holds. OnProcessEvent checks processMsgHandler for null and then invokes it directly. This code duplicates, by hand, the lock-free subscription logic that the compiler already emits for a field-like event. The only reason System.Threading is imported is to support it.

I'm replacing the whole block with a field-like declaration, public event ProcessEventHandler ProcessMsg. I also drop the DBAccess. qualifier, since the delegate type is nested in the class. Inside the class the event name refers to the compiler's backing delegate. So OnProcessEvent can test and invoke this.ProcessMsg in place of the old field, and the processMsgHandler field goes away. I'm also dropping the System.Threading using directive. Before I do, I need to confirm nothing else in the file uses Interlocked, Thread or other types from that namespace, because only the using line and the event are in front of me.

The null check followed by a separate invoke keeps the same race the current code has. I'm not trying to change how it is raised here, only how it is declared. The public surface stays the same: it is still an event named ProcessMsg with the same delegate type, so += and -= callers compile unchanged. A quick test should attach a handler and trigger any path that calls OnProcessEvent. It should then check that the handler gets the same txt, fileName and icount values, and that detaching stops further calls.